The theme's brush-builder class is declared separately in several files of the same partial theme class. Each copy carries its own brush helpers, and their behaviour differs slightly. The builders should form one class with a single consistent set of helpers, so the theme builds and behaves predictably.

Several files each declare a nested, non-partial `XamlResourceBuilders` inside the partial `MacOsTheme`. If they share a namespace, that is a duplicate type definition. Each copy also defines its own static and dynamic brush helpers under different names: `CreateStaticBrush`, `StaticColorBrush`, `StaticResource`, `CreateDynamicBrush`, `DynamicColorBrush`, and three `CreateAccentBrush` overloads. One of those overloads is public and returns object, and it would clash with the private `SolidColorBrush` versions. I am marking every declaration `partial` and removing the duplicated helpers. This file keeps its private `CreateAccentBrush` as the single accent helper. One shared `CreateStaticBrush` is probably needed somewhere; where it lives still needs a look.

Simply renaming the copies would keep the drift, so I am consolidating them. The copies differ at the edges. One static helper also binds when the lookup yields a `BindingBase`, while the others leave the default colour. I need to decide whether the shared version keeps that branch. Any callers of the removed names must switch to the shared ones. An unused `using Svg.Controls.Avalonia.Internal` can go. Tests should pin down four things: the theme compiles, each call returns a distinct brush, a non-Color key gives the default colour without throwing, and accent brushes follow `SystemAccentColor` changes.